The Kinect skeleton and rotation helpers in Server.Game are cluttered with noise that makes them harder to read. Several methods copy a value into a temporary only to return or add it on the next line, and the Kinect orientation is read with explicit float casts that add nothing. I'd like these helpers tidied so they read as straight expressions. Behaviour must not change: joints convert to the same positions in the same order, and rotations still apply in X, then Y, then Z order.

At present, the skeleton-to-list loop converts each joint into a local Vector3 and then adds that local to the list. fromJointToVector3 copies joint.Position into a SkeletonPoint variable before it builds the Vector3. RotateVector3 builds the X·Y·Z rotation matrix, stores the transformed vector in a local and then returns it. The orientation method assigns KinectRotationX/Y/Z from SensorsHandler.CurrentInstance.CurrentSetup.KinectOrientation with a (float) cast on each component. None of these temporaries is used a second time, so they only lengthen the code.

I'll return or add the expressions directly and drop the casts. I will not touch the matrix product. The comment about XNA row-vector order is the real constraint here, and reordering the factors would change results. The casts are only redundant if KinectOrientation is already a float-based vector, probably an XNA Vector3, and the KinectRotation fields are floats. I need to confirm both types before I drop the casts. If either is double, removing a cast is a compile error or a silent change in precision. Inlining joint.Position means the property is read three times instead of once. For a struct position on a joint passed by value, that should give identical values, but it is worth a quick check of how Joint is declared.

The same kind of tidying belongs in a few other places: the sensor setup button handler that builds an unused Position, the server's player-position and UDP endpoint code, and the main window's unused local from MultipleKinectHandler.CurrentInstance. A test should feed known joints and orientations through the conversion and rotation. It should then check that the resulting vectors, including the Y/Z swap that follows the rotation, match the current output exactly.